The measure pass in the grid control contains leftover clutter. There is a local, size10, that copies availableSize and is never read. The size every child is measured with, negative infinity on both axes, is held in a variable called size6, which says nothing about what it is. This is cleanup that should not change behaviour: remove the dead variable and give the measure size a name that says it is unconstrained, so the intent is clear without reading the comment.

Right now the measure routine copies availableSize into size10 and then never uses it. It also builds size6 as a Size with double.NegativeInfinity for width and height. That value goes to childElement.Measure in two places: first for children that sit in a single column or row (ColSpan or RowSpan at most 1), and then for the spanning children (ColSpan or RowSpan above 1). The comment above size6 already explains that children are measured with negative infinity rather than availableSize, so DesiredSize reflects only the child's own size rules. The name just doesn't carry that meaning.

I'll delete size10 and rename size6 to unconstrainedSize at its declaration and at both Measure calls. The value stays negative infinity, and I'm leaving the comment alone because it still describes the code. I'm not changing any logic, and I'm not replacing the sentinel with positive infinity or availableSize, since that would change how children report their desired size. Because size10 is never read, removing it has no side effects. Other files are getting the same kind of tidy-up: unused aliases, throwaway temporaries, a misleading out-variable name. No new test is needed. Existing layout tests should still pass unchanged, and a test that checks the desired sizes of spanning and non-spanning children would confirm the behaviour is the same.